When a monitor is connected, disconnected or rearranged while the program runs, the per-screen theme values it reports can be built from an outdated monitor list, while the screen map in the same output uses the fresh list. Both should always describe the same screens.

Right now the code that builds the per-theme settings only calls RefreshMonitors when `monitors` is empty. After the first call the list is not refreshed there unless it is empty, so per-screen slots come from whatever monitors were known last time. Further down, just before the screen map (`mons`) is built from `monitors[i].X`/`Y`, RefreshMonitors runs unconditionally. The result is that a single response can contain per-screen values for one set of screens and a map for another, which probably gives mismatched slot counts or indices once the hardware changes.

I plan to refresh once, unconditionally, before the theme loop and drop the later call, so both parts read the same snapshot. Keeping two refreshes would still leave a window where they disagree. The case with no monitors stays as it is: one slot, index 0, is still written. A test should change the monitor set between two calls and check that the per-screen slot count matches the screen map length each time.